Several temporary-item helpers build SQL WHERE clauses with date ranges, and each one formats the date literals itself. Some use a format string inside string.Format, others call ToString with a quoted 'T', and each has to remember invariant culture and its own quotes. That is duplicated and easy to get wrong: one missed culture argument or quote and a query silently breaks or changes meaning on some machines. I want every one of these date comparisons to render its literal the same way, through one shared project routine, with no change to which rows the queries return.

In this file three passthrough queries go into list01: receipt tenders, SO payments and service tenders. Each puts rh.LocationId and a BETWEEN range on a date column into a WHERE clause. Today the range is written with string.Format(CultureInfo.InvariantCulture, ...), with the placeholders wrapped in single quotes and a custom format of yyyy-MM-ddTHH:mm:ss.fff. The invariant culture is not decoration. In a custom DateTime format the colon is the culture's time separator, so leaving the culture out would make the literal depend on the machine's regional settings. The date literal only works because every call site copies the culture, the pattern and the quoting exactly.

Those copies have already drifted. A sibling helper in the same namespace formats with ToString("yyyy-MM-dd'T'HH:mm:ss.fff", ...) and quotes the placeholder. The receipt-count check in the helper classes uses a plain > comparison on pCutoff.Value with its own ToString call. They produce the same text today, but only by matching by hand. The fix is to route every date literal through the one builder in FrontEndV1_4.Common, cSqlBuilder.Literal. Setting a shared format constant would leave the quoting and the culture argument at each call site, so I'm not doing that. Parameterising the queries would be cleaner in principle, but these strings go to cDynamicEntity and PassthruRdbQuery as plain text, and reworking that path is a larger job than this one.

The template changes with it. Literal presumably returns the whole SQL literal, quotes included, so I drop the single quotes around {1} and {2}. Otherwise the SQL ends up with doubled quotes. I need to confirm in cSqlBuilder that it does quote, and that it keeps millisecond precision and the ISO 'T' form. The outer string.Format no longer formats any dates, so it can drop the culture argument, and System.Globalization goes away in favour of using FrontEndV1_4.Common. The location filter and the rest of each query stay as they are. That includes the ReceiptType IN (0, 1) filter on the first query and the joins to ReceiptCharge.

Edge cases to keep in mind: BETWEEN stays inclusive at both ends, so however dateEnd is chosen upstream, its meaning must not shift. A dateEnd with sub-millisecond ticks is cut to three decimal places the same way as before, provided Literal keeps .fff. DateTime.Kind is not touched here. The same edit goes into the receipt-type helper, the units-purchased helper and the cutoff count, so that none of the date sites formats its own literal any more.

A test should build these query strings with the current thread culture set to one whose time separator is not a colon, and assert that the WHERE clause contains exactly one pair of single quotes around each date. It should also check the yyyy-MM-ddTHH:mm:ss.fff shape with milliseconds intact. A second check should run the old and new query text for a fixed dateStart and dateEnd and compare them.